The selection-highlight code in GenerateHighlight is hard to follow. The two ends are named adjustedSelect and adjustedPos, but they come from the opposite caret fields, and later they are copied into startChar and endChar. I'd like the selection bounds named for what they mean, so the highlight logic reads plainly when someone has to maintain or debug it. Behaviour must not change.

Right now GenerateHighlight takes caretPositionInternal and caretSelectPositionInternal and subtracts m_DrawStart from each, clamping at zero. The results go into adjustedSelect and adjustedPos, which is backwards, since adjustedSelect holds the caret position. It swaps them so the smaller comes first, then decrements adjustedPos to make the end inclusive. After the generator lineCount check it copies both into startChar and endChar, and the rest of the method uses those. The misleading names and the extra copy are the only problem. The math is fine.

The simplest fix is to declare startChar and endChar at the top and drop the later copies. The order-swap and the inclusive decrement stay where they are, and their comments now match the names. The lineCount early return still comes after those steps, which is harmless since they only touch locals. I'm only renaming locals, so other code shouldn't be affected, though I'll still check that nothing else in the method used the old names. A test should pin down identical highlight rectangles for forward and backward selections, including one that starts before m_DrawStart and one that spans lines.